The engine classes, including the platform, mix two styles. Some properties are automatic, with no field behind them. Their documentation comments are squeezed onto one line, unlike the rest of the code. We need the engine to build at a language level that does not accept automatic properties, so every property should be written out in full, with the same public behaviour. The platform's mutator, shield count, frozen flag and move rate must keep working exactly as before. All summary comments should follow the multi-line layout used elsewhere, so the code reads consistently.

Right now IBPlatform declares CurrentMutator, Shields, Frozen and MoveRate as automatic properties with public get and set. Its one existing field, m_HitTimer, sits beside them. The same pattern shows up on the ball, brick, projectile and mutator objects, and some of those use a private setter that only the constructor calls. Code built at a language level without automatic properties probably fails on every one of these. The fix is to give each property an explicit private field, following the m_ naming the class already uses, and to write plain get and set bodies that read and write it.

I'm keeping each property's visibility as it is. The platform's four properties stay publicly readable and writable, so callers elsewhere need no change. Where another class had a private setter, as with MutatorType and BrickType, I'll drop the setter entirely and have the constructor assign the field directly. That keeps those properties read-only from outside. Fields default to the same values the automatic properties had: the default Mutator value for the mutator, zero for shields and move rate, false for frozen. So start-up state does not shift. While I'm in these files I'll also expand the one-line summary comments, including those on HitTime, IsHit and UnitHitTime, to the multi-line form. That part is whitespace only and changes no behaviour.

The same conversion has to happen in the other engine object classes, and probably in any other file still using automatic properties, or the build will still fail. A test should check that each platform property returns what was last set and that a new platform starts from default values. For the constructor-assigned types, it should check that the value given at construction comes back, and for the brick, that a strong brick still starts with two hit points and any other with one. Building the engine at the intended language level is the real check.